The explanation for why RecentFileRequest is refused is out of date. Its doc comment and exception message say the synchroniser app handles recent files and that this app is not in the build. Both should instead say what actually happens, so that callers and maintainers are not misled.

Today RecentFileRequest ignores its filePath and recentFileCategory arguments and throws NotSupportedException. The doc comment says the recent files list belongs to the synchroniser app (027), which is not in the build. The exception message says requests are handled by the synchroniser app. That points anyone who hits the exception at a handler that probably never receives the request. As I understand it, the synchroniser's recent files, in 027's RecentFilesViewModel, are just the files its sync adds to its own repository, so no part of the system does what a program's recent-file request asks for. I'll keep the throw, because implementing the request would mean inventing storage nobody reads, and only reword the explanation.

Behaviour doesn't change: the same exception type is thrown for every input, and only the text differs. The contract interface is also gaining GetRootFolder and Localize for the shell extension (050). Those need implementations in this service, which I still need to check. A test could pin down that RecentFileRequest throws NotSupportedException, without asserting the exact message.